The grid dimensions on Shape are called StartIndex and EndIndex, yet every grid-drawing subclass uses them as the row count and the column count. The Speed field is named the same way even though it holds a cell spacing value. Anyone reading the tile and grid rendering code has to remember that "StartIndex" means rows and "EndIndex" means columns, and some comments have to explain this. I want these fields named for what they hold, across Shape and every class that uses them. Rendering, hit-testing and saved state must not change.

In this file the tile-layout helper, the grid-line drawing and RenderTiles each compute rowHeight as height / StartIndex and columnWidth as scale * rowHeight. The grid loops run row from a packed start value up to and including StartIndex, and column up to and including EndIndex. RenderTiles returns early when either value is zero. The placement dictionary is presized to StartIndex * EndIndex. So StartIndex is the row count and EndIndex is the column count everywhere they appear. The class summary in the related WordSearchBoard even states this mapping. The names are simply wrong, and the comments here ("divides by StartIndex", "the line at EndIndex") only make sense once you know the translation.

The cause is the declaration on the abstract Shape class, where StartIndex, EndIndex and Speed are public fields. I'll rename them there to RowCount, ColumnCount and CellSpacing, and rename GetMinSpeed and GetMaxSpeed to match. I considered adding RowCount/ColumnCount properties that forward to the old fields. That would leave two names for the same value, and the misleading names would stay in use. Because these are plain public fields on an internal-looking hierarchy, a straight rename is cleaner, and the compiler will flag every reference I miss.

Persistence is the main edge case. Shape's save and ReadState code writes and reads these values under keys pulled from StringTable entries. If I rename only the C# identifiers and keep those same string-table lookups, existing saved documents keep loading. I must not touch the keys, only the field names passed alongside them. The clamping of the spacing value in ReadState should keep its behaviour, with only its comment wording updated. The Int64-then-Int32 unboxing stays exactly as it is.

Beyond this file, the other users need the same rename. WordSearchBoard's constructor and its loops, IsInBounds, and the comments there need it. So do the copy routine that transfers Speed between shapes, the slider handler that assigns it from leftMarginSlider, and the UI sync code that pushes the value back into that slider. There are probably further references elsewhere in the project that I'll rely on the build to surface. Comments mentioning "speed range" or the old names should be reworded so nothing refers to identifiers that no longer exist.

Within this file nothing about the arithmetic changes. The inclusive <= bounds on the grid lines remain, so the last horizontal line still lands at the canvas height, and the last vertical line still may fall short of the right edge because column spacing follows scale. The zero guard in RenderTiles still protects the divisions. The dictionary capacity is still the product of the two counts. The worked example in the comment (height 600, 4 rows, scale 1.5, cells 225×150) stays valid with the new name.

For tests, the useful things to pin down are that behaviour is identical. A shape saved and then restored should keep its row count, column count and cell spacing, using the unchanged keys. A document saved before the rename should still load into the renamed fields. RenderTiles with zero rows or columns should still draw nothing. IsInBounds should still reject row == RowCount and column == ColumnCount. A quick grid render comparison at a fixed size would confirm the line positions did not move.